Deserializing this battle command gives wrong results when the buffer holds a partial message. The up-front length check relies on the object's current size, not on the bomb, item and soft-block counts actually in the incoming data. Incomplete input should be rejected cleanly, with the header reset and 0 returned, instead of being partly parsed.

Right now, after the header is read, Deserialize compares the remaining bytes against this.Size. That size probably comes from whatever Bombs, Items and SoftBlocks the instance already holds, so it says little about the message being read. A fresh object with empty lists can pass the check with too few bytes, and a reused one can be rejected when the data is fine. The only lower bound I can set before reading anything is the three count bytes, so the first check becomes "at least 3 remaining". After each count byte I check that the rest of the buffer holds that many elements plus the count bytes still to come. That is count * new Bomb().Size + 2, then count2 * new BattleItem().Size + 1, then count3 * new SoftBlock().Size.

On any failure I do what the method already does when the header fails: call Header.Reset() and return 0, before the matching list is cleared. I keep the existing "length - (offset + pos)" form so these checks stay consistent with the rest of the method. Tests should cover: a buffer cut off inside each of the three lists returns 0; a count of zero is accepted; an exact-length buffer parses fully.